The Russian-to-Latin transliteration helper produces wrong output in several cases. Building the reverse English-to-Russian map lets a later duplicate rule overwrite the first mapping. The soft-sign-before-"e" rule never fires and, when fixed, would emit a doubled "e". The French-style double "s" between vowels is missed when a neighbour is the first vowel in the list. These should transliterate correctly.

When the reverse map EngRus is filled, each rule is split on '-' and the Latin side becomes the key. Where two rules share a Latin form, the later one silently wins. I want the first rule to stand, so I only assign when the key is not already present, rather than reordering the rules. In the soft-sign pass the code compares the lowercased char with "ь", but the loop then checks that the next char is the Latin "e", so at this point the string is probably already partly Latin and the sign appears as an apostrophe. I compare against "'" instead. When it matches I append "ie" and must also advance i, or the following "e" would be appended again.

In the "s" doubling pass, VowelFranc.IndexOf(...) > 0 treats a match at index 0 as "not a vowel". The test should be >= 0 for both neighbours. Tests should cover a repeated Latin key in the rules, an apostrophe followed by "e", and an "s" between vowels including the first vowel in VowelFranc.